When a gnome sent to carry an insult or a tribute to a faction comes home, the game treats it like a returning merchant. The faction's offered goods are spawned at the return point, and any recruit on offer can be created there as well. The insult job also opens the merchant window instead of the threat window, and its homecoming notice says merchants have arrived. The carrier should come back alone, with nothing spawned. The faction's stock should still be refreshed and its envoy slot cleared. The insult job should show the insult (threat) window.

Today the insult job's Complete puts the character back on the map at mEnvoyLocation, looks up the faction and calls FactionGoods.SpawnGoods at that spot. It then calls GenerateGoods, clears PlayerEnvoy and posts the "MerchantsArrived" notification. The tribute-style job, which uses Data.FactionID and mLocationPosition, spawns goods the same way before it regenerates stock. Both look copied from the merchant flow. That copying is the whole cause: a diplomatic errand hands the player a free shipment. The insult job's ShowUI has the same copy slip and builds a SendMerchantUI.

I will drop the SpawnGoods call from both jobs and keep everything else. ReturnToMap stays, so does GenerateGoods, so the faction's stock still turns over, and clearing PlayerEnvoy stays, so another envoy can be sent. I could keep spawning and just empty the offered goods first, but that would throw away what the faction has for the next real trade. Leaving the spawn out is simpler and matches what the errand means. I will rewrite the comments to say the worker comes back alone. I will point the insult notification at a new key, "InsultCarrierBack". That localization string still has to be added wherever the other keys live, and I need to check the tribute job's notification text too. ShowUI will construct SendThreatUI.

Testing needs a way into the moment after the envoy is home. I will give SendEnvoy an optional callback that takes the job, the gnome and the goblin faction, and run it after Progress succeeds, before the cleanup. The test registers the player faction, because goods generation follows its strength. It empties the goblin class's TradeGoods and TradeModifiers, calls GenerateGoods, and then adds a Settler to OfferedGoods. Creating that recruit would need a neutral faction the test does not have, so any leftover SpawnGoods would fail the test. After Complete, it asserts that the gnome stands at (1,1,1). The test runs as a theory over "Insult" and "Tribute".

For the window, a separate fact builds a SendInsultJob against a loaded enemy faction and calls ShowUI. The threat window's constructor reads its size from a pool that the test setup cannot supply. So the test asserts that the exception comes from Game.GUI.SendThreatUI..ctor, which pins down that the threat window, not the merchant one, is chosen. It clears the AIDirector's factions in a finally block.